The generated Vmomi enum bindings now use lower-camel member names that match the vSphere API's own values, such as enabled, disabled, systemDefault and connected. The host configuration and other client code still refers to the old PascalCase members, so it no longer compiles. The auto-start settings code has to build against the new bindings and keep its behaviour: the heartbeat checkbox, startup and shutdown defaults, and the stop action written back to the host.

In the auto-start settings code, the heartbeat checkbox is set by comparing mAPI.WaitForHeartbeat against WaitHeartbeatSetting.Enabled. Saving writes SystemDefault, Enabled or Disabled depending on the "use default" and heartbeat checkboxes. The default stop action is written as Enum.Format of Action.SystemDefault with "G". None of these members exist under those names any more, so each reference has to move to its camel-case counterpart. The logic stays the same: the -1 delays, the try/catch around the heartbeat read, and which setting each branch picks.

I am renaming the references rather than adding a mapping or alias layer. The other files switch to the same names, for example ConnectionState.connected, Direction.inbound and Action.guestShutdown. A shim in one file would leave the codebase split between two conventions. There is one subtle effect. StopAction and StartAction hold strings built with ToString or Enum.Format "G", and those now yield "systemDefault" instead of "SystemDefault". That probably lines up better with the values the host reports, but any comparison against a stored or hard-coded PascalCase string would silently stop matching. The sort comparer in the sibling file compares StartAction against Action.none.ToString(), so all producers and consumers have to agree on the new names.

The startup default branch still assigns Action.None.ToString() to StartAction, and that reference needs a look. The sibling file compares against Action.none, so if Action resolves to the same enum here, the two disagree. Tests should check three things. First, saving with defaults yields systemDefault for both the heartbeat setting and the stop action. Second, toggling the heartbeat checkbox round-trips through enabled and disabled. Third, entries saved with no start action still sort last.